The folder-picker dialog reports the chosen folder by reading the tree view's current selection whenever the caller asks for it. That ties the result to the live state of the tree, so the reported folder can be empty or differ from what the user actually picked. The dialog should report the folder the user last selected, reliably, even when queried after the dialog closes.

Right now the path property is computed on demand: if TvDossiers.SelectedNode is null it returns an empty string, otherwise it prefixes a backslash to the selected node's FullPath. The dialog uses a TreeView with lazy expansion through BeforeExpand. On a compact device the selection state can probably be lost or changed by the time the caller reads the property, for example after the form is closed or disposed, or after the tree has been repopulated. Reading SelectedNode late is fragile.

I'd rather capture the value at the moment of choice. I'll keep a private string field initialised to "" and update it from an AfterSelect handler on TvDossiers, storing "\\" plus e.Node.FullPath. The property then just returns that field, so "nothing selected" still gives "" and the format stays the same. The handler has to be hooked up in InitializeComponent next to the BeforeExpand subscription. A test should select a node, close the dialog, and check that the property still returns the backslash-prefixed full path. It should also check that the property is empty when no selection happened.